In the action handlers, the local `mqComand` in `HandleADTask` is misspelled. Several other locals elsewhere have names that don't match what they hold or the parameter they're passed to. The names should be corrected so the code reads accurately and is easier to maintain. Runtime behaviour must not change.

In `HandleADTask` the local holding the `MqCommand` instance is spelled `mqComand`. It is declared at the top, assigned when `execMode` isn't `Constants.EXEC_MODE_LOGGING`, and then used to call `RunCommand(commandLine)`. I'm renaming it to `mqCommand`. Because it is a method-scoped local, the rename only touches its declaration and its two uses in this method. Nothing outside the method can depend on it, so the command-running path and the later `ExecStatus = Closed` assignment behave exactly as before.

The same cleanup goes through the sibling handlers. There, booleans passed by ref into `Record.Update`, `recordsMgr.Update` or `actionsRecordMgr.Update` carry names like `supressEvents`, `blnJustInfo` and `bReadOnly`, which probably don't describe those parameters. There is also a `conn` that actually holds a project ID, and an enum called `fieldtype` that really classifies transformation types. I'm doing this as a pure rename and not touching any logic, so the only checks needed are that it compiles and that all existing tests still pass unchanged. No new test can tell the old names from the new ones.